The proxy password is not handled cleanly. When none is stored, reading it can fail. When one is stored, the decrypted text may carry stray zero characters, and the options dialog never shows it. Separately, a newly inserted country record loses its picture. Proxy access and country pictures should work reliably.

At present the proxy setup reads "Passwort" from the "Web" registry section with a null byte-array default and passes it straight to crypt.DecryptText. If nothing is stored, DecryptText gets null, which probably throws or returns nothing useful. Even with a stored value, the decrypted string may carry trailing zero characters that would spoil the credential. I'll make the default crypt.EncryptText(""), so decryption always gets valid input, and wrap the result in procs.NoZeroString. I prefer this to a null check at each call site because the same one-line pattern can then be reused wherever the password is read. That includes the second proxy reader and both options forms, which should now fill inpPasswort from the same expression. In the country insert, the picture bytes go into tableFilme.picBild while tableLand.InsertRecord is what runs. The country's picture is therefore dropped and a film field is touched by mistake, so the target must be tableLand.picBild.

Alongside this, deactivating the parental lock should leave btnKSAktivieren disabled until an age is picked. Tests should check that a stored proxy password comes back intact after a backup and restore, and that Aktivieren is disabled after deactivation.